The test SettingsAreKeptInTheSetup in HighFieldOptTests should check that the high field option's degauss peak field and magnet angle settings are stored when a setup closes and restored when it opens. It should do this without depending on a full save-and-reopen cycle of the setup.

Right now the test changes DegaussPeakField, MagnetAngleAsLotID and ShowMagnetAngle on the handle's clsHighFieldParameters, then calls F.SaveAndReopen() twice. It relies on the option's table having been synchronized into the setup when that setup opened. That path goes through the whole fixture save/reopen, so the test is only indirect about the mechanism under test. I'd rather drive it the way the option manager does. I take the handle from opt.GetHandle(), call SetupOpenClose(True) before touching the settings so the table is synchronized into the setup, and close with SetupOpenClose(False) to store them. Then I reset all three fields, open again with SetupOpenClose(True), and assert the restored values.

The assertions stay the same: 40 for the peak field, and both flags true. The open must come before the first edits. Otherwise there is probably no setup table to store into. That ordering is what the test relies on.